When the service asks the radio modem to switch to a particular unit and network before a log request, the result of that switch is ignored. If the switch fails, the Get Log, Clear Logs, Get Log Settings and Set Log Settings requests are still sent three times to whatever unit the modem last pointed at. Each attempt waits for a reply that may never come or may come from the wrong unit. A failed switch should stop the request right away and be treated as a failure, not followed by retries. The comments on the unit-selection and serial-read code should also describe accurately what those routines do.

Each of the four log-related requests follows the same pattern. It writes a command prefix into a buffer (for example "~~BRL" or "~~BCL"), takes sendMessageLock, calls SetMobileIdCommand with the unit's serial number and network id, and then loops up to three times. Each pass calls SetUnitMessageSent and then SendMessageWaitForResponse. SetMobileIdCommand already returns a bool, but every caller throws that value away, so the loop runs whether or not the modem was pointed at the right unit.

This matters in two ways. A message sent after a failed selection goes to the previously selected unit, which could act on a clear-logs or set-settings command meant for someone else. Even when nothing answers, the attempts cost time while the send lock is held. Get Log and Clear Logs wait 5000 ms per try, Get Log Settings waits 3 seconds, and Set Log Settings uses the 10-second default. Three wasted tries block every other sender for that long.

I will capture the return value as unitSelected and put it into the loop condition, so the loop runs only while unitSelected is true and i is below 3. This is the smallest change that fits the existing structure. When selection fails, message stays null, the same as when all three tries go unanswered, so the code after each loop should already handle it. I still need to check that each method's null handling after the loop is right for a selection failure, because I am inferring it from the null start value. I am not adding a retry of the selection itself. The loop guards the message exchange, and retrying the modem's command mode would be a separate decision. SetUnitMessageSent is also skipped on failure, which I think is correct, since nothing was actually sent to the unit.

The doc comment on SetMobileIdCommand says the switch is skipped when the same unit and network are already selected. It should also state that the method returns true both in that case and after a successful switch, so callers know an early skip is not a failure. While I am in this file, I also want to fix the ReadFromComPort summary. It says at most 4,000 bytes are "expected", but the limit is on how much is read in one go, so it should say they are read at a time. That is only a wording fix.

A test should use a fake port where the modem's selection step fails. It should then check that the request prefix bytes are never written for any of the four requests and that each method ends up on its no-response path. A second case should have the unit already selected and check that the requests still go out and retry up to three times as before.